The scene-building code fills the sprite lists that battle UI code indexes (energy team icons, map signs, bitmap digits, wifi, skill icons, point markers). It does this by loading loose files from a "Sprites/battle/" Resources path. Those sprites should come from the "battle" atlas through the project's asset loading instead. This keeps the built scenes consistent with how the rest of the game gets its sprites.

Right now the shared Sprites(prefix, n) helper builds each name as "Sprites/" + prefix + i and calls Resources.Load<Sprite>. Callers bake the folder into the prefix: "battle/energy", "battle/sign", "battle/num", "battle/wifi", "battle/skill" + i + "_", and "battle/first", "battle/other", "battle/me". I'm changing the helper so it asks AssetManager.LoadSprite for prefix + i from the "battle" atlas. Every caller then has to drop the "battle/" part, or the lookup name would be wrong. In this file that means PlayerInfo's energy and sign lists and the digits in Number. The other call sites are in the sibling partial. The counts passed in stay as they are.

I'm hard-coding the atlas name in the helper rather than adding an atlas parameter, because every current caller uses the battle set. I'll update the helper's comment to say so. I haven't checked what LoadSprite returns when a sprite name is missing, so that still needs a look. A test should build each affected UI and check that every list has its expected length with a non-null sprite at each index.